The details edit form still tests its field options through the older options type and its old member names: hide label, show as currency, positive values only. The option types used by the list grid and the details views are being brought under one naming scheme, and this form needs to follow so it builds against the renamed options. Its behaviour must stay the same. A hidden label must still leave an empty label in place. Currency fields must still rely on the label's currency flag. Fields that disallow negative numbers must still get a lower bound of zero.

Right now the form checks `cellDefinition.Options` against `DetailsEditFieldDefinitionOptions` in three kinds of places. In the first, an empty label or `HideLabel` sets the label text to empty, so the cell keeps its grid position. In the second, `ShowAsCurrency` makes the format null, so the label's IsCurrency flag does the work. In the third, `PositiveValues` appears in three separate numeric-control branches. Each of those branches sets `Minimum` to 0 and `Maximum` to 10^precision − 0.1. The precision there is the column's Precision minus its Scale, with null treated as 0.

The need is naming consistency across the option enums. The other forms are moving the same way. `ColumnDefinitionOptions` becomes `ColumnOptions`, where `CustomField` turns into `Unbound`, and `ValueIncludesPrefix` and `IsPickListKey` now live as members at 262144 and 524288. `DetailsCellOptions` becomes `DetailsFieldOptions`, where `NoLabel` turns into `HideLabel` and `BigNumber` becomes a member at 131072. For this form the counterpart is `DetailsEditFieldOptions`. In it, `HideLabel` keeps its name, `ShowAsCurrency` becomes `Currency`, and `PositiveValues` becomes `NumberDisallowNegative`.

I'll swap the type and member names in place and keep each test in the same form: a bitwise AND compared against zero. I could keep the old type as an alias, or cast between the two enums. Either would leave two names for one meaning and hide any difference in bit values, which defeats the point of unifying. One thing still needs a look. The flag values in `DetailsEditFieldOptions` for these three members have to match what existing definitions set, or stored definitions will change meaning without any error. I also need to check every other use of the old names in the project. The third numeric branch has an extra pair of parentheses around `cellDefinition.Options`. They don't affect the result, so I'll leave them.

Tests should pin down four behaviours. A cell with `HideLabel` gets an empty label but still occupies its slot. A cell with `Currency` is formatted with a null format string. A numeric cell with `NumberDisallowNegative` has a minimum of 0 and the expected maximum in all three control branches. Without that flag, the else branch behaves as it did before.